In the third run formation, every defender is assigned to chase the tight end instead of the running back who takes the hand-off. Defenders should all be set on the ball carrier, as they are in the other run formations, so the defense actually contests the run.

In the run3 formation, run3_TargetIndexList_defensive points all six defenders at index 2. In run3_roleType_offensive, index 2 is the "TE" and index 1 is the "RB". Index 1 also has a -1 in run3_TargetIndexList_offensive, which fits the back taking the hand-off rather than blocking. So the whole defense keys on the tight end, and the runner is left unmarked. The fix is to point every entry at index 1. Only run3's defensive targets change; roles, idle types and positions stay the same.

Retargeting just some defenders would break the pattern the other run formations probably follow, where everyone converges on the carrier. A test should cycle through the five run formations with the formation arrow. For each one, it should check that every target in the red team's targetIndexList equals the blue formation's userIndex, which is probably 1 for run3.